The race tests say nothing about two player-facing features: the nitro boost and the quick-shift hint. Nitro should only fire in third gear above 100 speed with a boost in stock. It should add about 35 speed, use one boost, update the "xN" counter, show its camera, text and screen effects, and clear them later. Using the last boost should reset the shop purchase state and hide the nitro GUI. When quick shift is bought, entering each gear's band should light the shift hint and beep. These behaviours need tests so regressions are caught.

The race test class already drives the car through the engine. It uses helpers such as Green to start the race, DriveUntil to hold the accelerator until a condition is met, Tap for on-screen buttons, Find and Shown to inspect scene objects, and Engine.Run, Frame and Release to step time and lift fingers. The existing tests cover speed and gear arithmetic on car_controller_gear. Nitro and the quick-shift hint have no tests, so the shop-bought features can break without anyone noticing. I want tests that state the behaviour as a player sees it, using the same helpers rather than calling script internals.

For nitro, the realistic path is to give three boosts through cd.X and drive in third gear until Speed passes 110. Before the tap, the counter should read "x3" and the effet_de_vitesse overlay alpha should be 0. A short tap on nitro_touch should add roughly 35 speed. I check a range of 34 to 36 rather than an exact value, because the car keeps accelerating during the tap. The tap should also drop cd.X to 2, set nitro_yes, play only "cam_nitro" on the camera, and enable text_see_ya. The counter text and overlay alpha probably refresh on the next update, so I run 0.1 seconds before expecting "x2" and alpha 0.1. After releasing the throttle and running 4 seconds, nitro_yes, the text and the overlay should all be cleared.

The gating fits better in a theory. Gear 3 at 90 and gear 2 at 115 must both be refused, as must 0 boosts. The boundary cases are the last boost (1 becomes 0) and a larger stock (3 becomes 2). I set buy_N1.buyN, buy_N1.NNN and back_shop.star_vert_N11 first, then check the results. Speed jumps by more than 30 exactly when a boost was used. The shop flags and the nitro_gui texture survive only while boosts remain. The nitro_count text is visible only while more than one remains. Setting Speed directly after tapping the gear button keeps each case short and deterministic.

For quick shift, each gear's band starts at a fixed speed: 56.832 for gears 0 and 1, 157.664 for gear 3, 240.16 for gear 5, and 111.832 for gear 2. I set both Speed and Speed1 to 3 below the band start and step one frame, expecting no change_gear2 and no beep_sound2 playing. Then I set them to 3 above, step again, and expect change_gear_bckg, change_gear2 and the beep exactly when animate_gui_shift.QS is true. The unbought case at gear 2 confirms that nothing fires without the purchase. Gear 0 skips the tap because it is the starting gear.

Static fields such as cd.X, buy_N1, back_shop and animate_gui_shift.QS carry state between tests. Each test therefore sets every one it relies on, and the fixture reset probably needs a look so that values do not leak between theory rows. No production code needs to change.